When an anchorage's bar has no characteristic yield strength (the value comes back as zero, probably because material data is missing), the design compression and design tension forces should simply be zero. Today they still go through the full formula, dividing by the partial coefficient and taking the minimum with the plastic limit. If that coefficient is also zero or unusable, the result can come out as NaN rather than a clean zero, and that leaks into later checks. Both design force methods should return 0 in this case.

GetDesignCompressionForce and GetDesignTensionForce both look up the minimum section area and the plastic limit for the load combination type. They then return Math.Min of area × characteristic yield strength ÷ partial coefficient × 10³ and the plastic limit. Compression also applies the 0.8 factor. With a zero yield strength the product is zero, but only if the partial coefficient is a normal nonzero number. If it is zero, the expression is 0/0, which gives NaN, and Math.Min returns NaN. A zero yield strength probably comes from the same missing material data that could also leave the coefficient unset, so this case is not far-fetched.

I'll read GetCharacteristicYieldStrength once into a local in each method and return 0 at once when it equals zero. Then GetPartialCoefficient is never called in that case, and the formula stays the same otherwise. The two methods have to change together. Clamping NaN after the Math.Min would also work, but it would hide NaN from other causes too. An early exit states the intent more clearly. An exact comparison with zero is fine here, since the value is a stored characteristic, not a computed one.

The early return comes after the section-area and plastic-limit lookups, so those calls still run as before, and First() still throws when the limit list lacks the type. Tests should cover both methods with zero yield strength, expecting exactly 0 and not NaN. They should also check that the results for a nonzero yield strength are unchanged, with compression still carrying the 0.8 factor and still capped by the plastic limit.